The attack and defence dice code in GameService's partial class is hard to read. The loops that add bonus dice from active cards call each item `u`, which says nothing about what it is. The total of extra defence rerolls from cards is called `allExtraResult`, which sounds like a dice result rather than a count of rerolls. I would like these given names that say what they hold, so the dice-building logic is easier to follow and review. How dice are gathered, logged, marked used, flipped and rerolled must not change in any way.

The attack path goes through every active card on the actor's state and pairs each card status with its CombatAttack rules. It keeps the entries whose rules fit the crew, the weapon and the distance to the target and that carry extra attack dice, then sorts them by card id. For each one it logs any plus and any extra dice, adds the extra dice to the roll request, and sets the card's Used flag from SingleUsePerRound. The defence path does much the same with defence cards. It uses an override of the extra defence dice when there is one, logs and adds the dice, sets Used, and flips a durable card whose durability has just reached zero. It then adds up ExtraReRolls from the same defence cards, sets their Used flags along the way, and adds that total to the distance-based rerolls.

None of this is broken. The trouble is naming. In both loops the tuple is called `u`, a leftover that means nothing, so lines like `u.Rules.ExtraAttackDice.Plus` or `u.CardStatus.Flip(...)` make the reader go back to the query to work out what `u` is. Each item is a card's contribution to the roll, so `bonus` says that: `bonus.Rules.ExtraAttackDice` and `bonus.ExtraDice` read naturally. The rerolls sum, `allExtraResult`, reads like a roll result. What it holds is the number of rerolls granted by cards, and it sits next to `rerollsForDistance`, so `cardRerolls` matches it and makes the final sum explain itself.

I could use a longer name like `cardBonus`, or break the tuple apart with deconstruction in the foreach. Deconstruction would change how the loop is written and would mean naming three or four parts in the defence loop, which adds noise for no gain. The tuples already have good element names (CardStatus, Rules, ExtraDice), so one clear name for the whole item is enough. I am leaving the `o` lambda parameters alone. They are short and local inside one-line LINQ clauses, which is a common style, and changing them would spread the edit without helping much.

The one real risk in a rename like this is a clash. I need to check that no other local, parameter or field called `bonus` or `cardRerolls` is in scope in these methods, or the code will not compile or will silently refer to the wrong thing. The `Log.Line` calls take lambdas that capture the loop variable. In C#, a foreach variable is a fresh variable on each pass, so the capture behaves the same under any name. The Sum lambda still sets `o.CardStatus.Used` as a side effect, and I am not touching that.

No other file should need changes. These are locals, not members, so no caller or test can name them. I will still search the project to make sure nothing refers to these names in text, such as comments or docs, that would then be out of date. The existing comments about Used and about flipping durable cards do not mention the old names, so they stay as they are.

Behaviour should be exactly the same, so the existing tests for attack and defence should pass without edits. If that area has few tests, it is worth adding ones that pin down the resulting roll request when more than one bonus card applies, the Used flag for single-use and reusable cards, flipping a durable defence card at zero durability, and the total rerolls as distance rerolls plus card rerolls. Then any slip in the rename would show up as a failing test.